On the purchase requisition screen, a user who leaves Código empty and types a product's name in the Produto cell should get that product on the row: its code, unit and product number filled in, ready for a quantity and a save with F5. Today that path is not reliable: the row does not end up with the product that was picked. A name that matches no product must leave the row empty, just as an unknown code does. Requisitions saved this way must also keep who entered them and who last changed them.

In ReqCompra, EscProduto runs when a product is chosen for the current grid row. It saves the row's current Codigo, writes the chosen row's code into Codigo, and calls OGrid.Funcs.ReadTable with the sending control. Before that call it replaces sender.Tag with its own Tag XML, with the xGet element renamed to Get. The sender here is the Produto cell's editor, so ReadTable uses Produto's Get, and Produto's Get reads by name. If ReadTable fails, Codigo goes back to the saved value and the function returns False.

That is the cause. The comment says Codigo is set so that ReadTable looks up that product, but the lookup never uses Codigo. It uses Produto's name query, with whatever text the user typed. When someone types part of a name such as "CA…" and picks a product, the read is driven by the partial text instead of the code that was just written. It can find nothing, or a different product, and then the chosen code is undone. So typing a name with Código empty does not reliably give the row its product.

The fix is to hand ReadTable the Get of the Código column: set sender.Tag to dgDados.Columns("Codigo").HeaderCell.Tag for the call, so the lookup goes by the code just placed in the row. Afterwards sender.Tag is set to the same renamed Get XML the old code left behind, so later handling of that control sees the same Tag as before. I prefer this to writing a separate by-code query inside EscProduto, because Código's header Get already holds the real lookup, and ReadTable probably fills the related cells from it: unit, product number and the rest. Driving ReadTable from Codigo's editor instead would also work, but the Produto control is what ReadTable receives as the sender, and I would rather change only which Get it reads. I keep the original Tag string in strTag before the swap, so the restore can rebuild from it.

Edge cases. A name that matches nothing must leave the row empty: both Produto and ProdutoNr blank, with no message raised, the same as an unknown code. The failure branch that puts back CurrenCod still covers a failed lookup. A second row must not inherit anything from the first. Whether ReadTable ever depends on the sender's Tag being Produto's own after the call still needs a look. Restoring it to the renamed form keeps what the old code left behind.

The tests should pin down this flow end to end. With Código empty, typing "CA" plus the scenario tag in Produto on row 1 fills in the scenario's first code and "UN". Typing "X" plus the tag in row 2 gives no messages and leaves Produto and ProdutoNr empty. Typing "CB" plus the tag then takes the second product. After quantities 3 and 5, F5 reports "Requisição inserida com o número 1-" followed by the counter, and ReqCItem holds both product numbers with 3.000 and 5.000 in item order.

A second test covers the save path. A new requisition saved with F5 records UserCad as the logged-in admin, id 1. Then the requisition is reopened the way a user does it: PVendaNr, Serie and RCNr are typed in turn, each left with Tab. The quantity is changed to 4 and saved again, and the row must read UserCad 1, UserAlt 1 and quantity 4.000. This guards the insert and the update around the grid work.